When an insert fails because the driver's SQL command fails, the service returns a result with no error information. The driver flags IsError but leaves ErrorTag empty. The caller should still get a failure result that carries the driver's error message, so that such failures are not lost.

Right now, after itcComQuery.Insert, the code checks iTCManagerConnect.IsError. It throws away the partial result and builds a new DataResultService<object>. Then it calls SetResult with the cast of iTCManagerConnect.ErrorTag. That works when the driver has put an IResult into ErrorTag. A failed SQL command is different: IsError is set but no tag is left behind, so SetResult gets null. The caller gets a result with no status and no message, even though the insert failed.

My fix is to fall back when ErrorTag is null. In that case I build a ResultService with code 500, the message from iTCManagerConnect.Error, and the Error itself attached. I could throw instead and let the existing catch handle it, but that would mix two error paths. The fallback keeps the result shape the same. I assume Error is non-null whenever IsError is true with no tag; I still need to confirm that in the driver. Other CRUD methods in this class probably have the same pattern and should get the same fallback. A test should simulate IsError with a null ErrorTag and check that the result has 500 and the driver's message.